A room tree node begins with no list of available enemy spawns or treasure spawns. Any code that reads or appends to these before they are assigned fails with a null reference. Both lists should always exist, empty by default, so rooms without spawn data still work.

In RoomTreeNode, availableEnemySpawns and availableTreasureSpawns are declared with a null default, the same as availableDoors, availableDoorByDirection and the two _forced lists. Code that iterates these lists, counts them or adds to them has to assume something assigned them first. A node whose room defines no spawn points, or one used before setup runs, probably gets a NullReferenceException. The simplest fix is to give both fields an empty list as their initial value, so every node starts with a usable, empty collection.

I am leaving the _forced lists and the door fields at null. Some caller may rely on null to mean "not set" for them, and I want to check that before touching them. Anything that currently tests the two spawn lists for null to decide whether spawns exist needs a look, because it now gets an empty list and would have to check the count instead. A test should build a fresh node and assert that both lists are non-null and empty, that adding to them works, and that code consuming spawns handles a node with no spawn data without throwing.